The event monitor publisher code is hard to read because many local names and parameters are misspelled, cryptic or misleading. Examples are `objecType`, `obj_name`, `_monitorName`, `thisConsumer`, and a `helper` variable that actually holds a subscriber instance. Related monitor code has the same problem, with `peipheralsSettings`, `detvPolling`, `e1` and `_serializedSetting`. I want these renamed so each name says what the value is, which makes the subscription and initialisation paths easier to follow and review. Behaviour, log text and public signatures must not change.

`Initiate` builds an argument array holding `this` and walks `_lstSubscribers`. For each type it calls `PublisherInitHelper` to create an instance and invoke `BeginSubscription`. `PublisherInitHelper` takes a parameter spelled `objecType` and stores the created instance in a local called `helper`, although that object is the subscriber. `Subscribe` reads the observer's type name into `obj_name` and strips "Monitor" into `_monitorName`. The leading underscore makes that local look like a field, which is confusing because real fields such as `_subscribed` and `_whitelistedSubscribers` sit right next to it.

I'll use plain descriptive names. The array becomes `beginSubscriptionArgs`, since it is the argument list for that method and not a "consumer". `obj_name` becomes `subscriberTypeName` and `_monitorName` becomes `subscriberName`, which keeps the raw type name separate from the name with "Monitor" stripped that is checked against the whitelist. `objecType` becomes `objectType` and `helper` becomes `subscriber`. This is a pure rename. The string literals, the `Replace("Monitor", "")` call, the whitelist check, the null return path and the exception message text all stay the same. Only the concatenated identifier changes, so log output is unchanged.

The same cleanup applies to sibling files. In the group setup loop the names become `publisherSettings`/`publisherSetting`, `subscriberTypes` (it is a collection) and `publisherData`. A catch variable `e1` becomes `e`. In `DeviceChangedPublisher`, `_serializedSetting` becomes `_settingArgs`, because it holds the deserialized arguments, and the polling locals become `detectedPollingSec`/`removedPollingSec`. `RegisterTimer`'s default is currently a hard-coded 24. I'll point it at `DefaultFrequency`, the constant already used as the fallback in the call site, so the two defaults cannot drift apart. That constant's value still needs a quick check to confirm this does not change the behaviour of any other caller.

Renaming a private method's parameter is safe because reflection here looks up `methodName` on subscriber types and never on this helper's parameter names. No named-argument callers should be affected either, though a quick search is worth doing. A test should confirm that `Subscribe` still accepts a whitelisted observer, whose type name with "Monitor" stripped is in the list, and returns an unsubscriber. It should also confirm that a non-whitelisted observer logs the warning and returns null, and that `Initiate` still invokes `BeginSubscription` with the publisher as its argument.